Loading a general budget record fails whenever the income or expense authorization columns hold anything other than "1" or a boolean string. A value of "0", or an empty/DBNull cell, throws a FormatException and aborts binding of the whole row. An unset or zero authorization flag should simply leave that authorization off, as the other columns in the same binder tolerate bad values. Rows with unauthorized budgets then load normally.

BindEntityClass in PresupuestoGeneralManagement reads most columns leniently. The id uses long.TryParse, and dates fall back to a default. But autorizai and autorizae check for "1" and otherwise call bool.Parse on the string value. Because of the short-circuit, bool.Parse runs only when the value is not "1", and that is exactly where "0" or the empty string from DBNull.ToString() turn up. Those throw. The null check in front does nothing useful here, since a DataRow returns DBNull and not null. So any record that is not authorized is probably unreadable today. The doc comment above the method currently describes this throwing behaviour, so it has to be rewritten to state the new rule.

I'll keep the "1" check and swap bool.Parse for bool.TryParse into a local lFlag, setting the property only when the parse succeeds and yields true. One shared local for both flags is fine, because each is consumed immediately. I could have wrapped the calls in try/catch or special-cased "0", but TryParse matches the style already used for the numeric fields and covers every unknown value at once. Edge cases: "True"/"true" still set the flag; "False", "0", "", and arbitrary text leave it false without throwing. Tests should bind rows with autorizai/autorizae set to "1", "true", "0", "false" and DBNull, and check the resulting flags and that no exception is thrown.